Enemies pulled from the pool and respawned often come back tilted or twisted the wrong way. Their container should keep its existing X and Z tilt and have only its Y rotation reset to zero, so recycled enemies face the same way as fresh ones.

When an enemy is reactivated from `_enemiesPool`, the code tries to zero the Y rotation of `_tempEnemy._container` while keeping X and Z. It passes `transform.rotation.x` and `.z` into `Quaternion.Euler`. Those are quaternion components, unitless values between -1 and 1, not angles in degrees. `Quaternion.Euler` reads them as a few degrees at most. So any real X or Z tilt is lost, and instead a tiny, seemingly random skew is applied that depends on the enemy's last orientation.

The fix is to read `transform.eulerAngles.x` and `.z`, which are in degrees, and rebuild the rotation with Y set to 0. I could instead assign `eulerAngles` directly with a new Vector3. That works too, but keeping the `Quaternion.Euler` call changes the least. One edge case: `eulerAngles` returns values in 0 to 360, and it can re-split a rotation into a different but equivalent set of angles once Y was nonzero. That set is still valid input for `Quaternion.Euler`. A test should respawn an enemy whose container had a known X/Z tilt and a nonzero Y. It should then check that the tilt is preserved and Y is 0. Other places in the project may use `rotation.x` the same way and probably need a look.